Finishing a Deathwish run never records a high score, because score submission has no handling for that mode. Deathwish results should be saved to their own leaderboard, ranked by time rather than by points, and should keep the trophy of any record they displace, as the other modes do.

The switch on GameMode that submits scores handles Hippy and CandyStore, and probably other modes that are not visible here. Each of those builds an IntScoreRecord from name, score, level and m_uid, asks its tracker for a record to displace, copies that record's Trophy onto the new one, and submits. Deathwish has no case, so its results are probably never submitted. Deathwish is about how long the player lasts, so I build a FloatScoreRecord from time rather than score and send it to m_deathwishScoreTracker. I still need to check that this tracker exists and is set up to order float records the right way for survival time.

I copy the displace-then-submit pattern rather than adding a separate path, so trophy carry-over (setting both dFSR.Trophy and the local trophy) behaves the same as in the other cases. A test should pin down that a qualifying Deathwish time gets a non-negative result, that it inherits the displaced record's trophy, and that a time which does not qualify leaves the table unchanged.